Several handlers in the client's service and port management code use placeholder local names such as text1, text2, text3, str_desc, cls and b_ok. These say nothing about what they hold: a port typed by the user, a domain name, an administrative user name, an error text from saving settings, a service installer object, or a running flag. This makes these routines harder to read and review. Please rename these locals so each name says what it holds. Keep behaviour, prompts, messages and control flow exactly as they are. This is a readability cleanup only.

The routines in question are short, but their locals carry no meaning. In the remove and add reservation handlers, text1 is the port string returned by AppHelpers.PromptForText. In the add handler, text2 and text3 are the domain or computer name and the administrative user name passed to LicenseManager.AddUrlAcl. The service-settings handler reads text1 as the port, checks it with AppHelpers.IsNumeric, and accepts values from 1 to 65000 inclusive. It then passes str_desc by ref to LicenseManager.SaveServiceSettings, which fills it with the failure text. The service helpers each create a ServiceInstaller named cls. The status helper also passes a b_ok flag by ref to IsServiceRunning.

Nothing is broken. The need is readability. A reader has to trace each placeholder back to its prompt or call to learn what it holds. In the add handler, text2 and text3 are passed in positional order to AddUrlAcl, and a mix-up there would be hard to spot. I will use port_text, domain_name and user_name for the prompted values and save_error for the out string. I will use installer for the ServiceInstaller instances and running for the flag. port_text keeps the "text" part on purpose, because the value is still the raw string. The parsed integer is a separate thing: `port` in the settings handler, and an inline ParseWholeNumber call elsewhere.

I could also tidy the structure. ParseWholeNumber is called twice on the same string in the reservation handlers, and the installer could be a shared field. I am leaving both alone. Caching the parsed value or sharing one ServiceInstaller changes evaluation or lifetime. That is a behaviour question, not a naming one. Keeping this to renames means a reviewer only has to check that each old name maps to exactly one new name within its method.

A few points need care. The settings handler assigns `port` inside the else-if condition, and the comment there depends on that. The rename must not touch that assignment or the bounds. The message strings concatenate the raw port text, not the parsed number, so "Port " + port_text still shows whatever the user typed. In the status helper, the out parameter is named is_running. I am choosing `running` for the local so it does not shadow or clash with that parameter. The ref arguments must keep their ref modifiers after the rename.

These names are all method locals, so no other file refers to them. The scope is just these methods, and the compiler will catch any missed occurrence as an undefined name. I still need to check that none of the new names already exists as a field or local in the same methods. Both `installer` and `running` are generic enough that a field of that name would be shadowed without warning.

No behavioural test is really needed, since the outputs do not change. If there is coverage around these handlers, it should confirm a few things. The add flow still passes the trimmed domain, then the trimmed user name, in that order. The settings path still rejects 0 and anything above 65000, and accepts 65000. The failure message still contains the text returned by SaveServiceSettings. A clean build is the main check.